The project fails to compile because several files import namespaces that no part of the current solution defines anymore. In this file these include WorkBook.Settings.BusinessModel.PriceLists, the Validators namespaces, several Settings.Logic sub-namespaces, RestEngine.Response and a few DTO namespaces. Other files have the same problem. The build needs to pass again without changing any behaviour. The dead imports should remain visible so that anyone restoring those parts later can see what was referenced.

The file opens with a long block of using directives. Some are duplicated, for example ServiceStack and WorkBook.Shared.ServiceModel. Several name namespaces that nothing in the solution declares now: the PriceLists business model, the Validators and Validators.PriceLists modules, Settings.Logic.PriceLists, Templates and Airbills, RestEngine.Response, and the Was, File and PriceListTemplates DTO namespaces. The C# compiler treats a using directive for a namespace that doesn't exist as an error (CS0234), even when nothing in the file uses it. So these lines alone can break the build.

I could delete the directives outright. Instead I'll comment each one out and append a note saying no part holds the namespace. That keeps the change reversible and easy to audit, and it matches how the same cleanup is done in the other affected files. I'll leave the duplicate usings alone. Duplicates only produce warnings, and removing them goes beyond the task.

The risk is that a type in this file actually comes from one of those namespaces. If so, commenting out the import just moves the error to the usage site. I still need to check that every remaining type reference resolves through the imports that stay, such as WorkBook.Settings.Logic, the Settings.PriceLists DTOs, Core and Exceptions. A full build of the solution is the test here. It should show no unresolved namespace errors in this file and no new type-resolution errors in its body.